The UI test helpers cannot get through a folder picker. When a job opens a folder browser, the test has no way to choose a folder and confirm, so the run stalls on the dialog. The helper that raises a control's event also only finds event methods that the base Control type declares. The second tab's restore jobs need tests that pick folders and raise whatever event the control in question offers.

Dialogs queues pairs of a matcher and an action, and the timer runs the action on the next open form that matches. Message boxes are matched by the type name "MessageBoxForm". Under Mono, a FolderBrowserDialog appears as a form whose type name is "DialogForm". The chosen path does not live on that form. It lives on the dialog object that owns the form. So I will add an answer that matches "DialogForm", reads the form's non-public "owner" field, sets that object's non-public "selectedPath" to the given folder, and then sets DialogResult to OK. The caller then sees the folder as if the user had picked it.

Both field names are Mono internals. If either is missing, GetField returns Nothing and the action fails with a null reference, which is a loud failure and not a silent wrong path. Matching on "DialogForm" alone may be broad if other Mono dialogs use that form; I still need to check that. Press currently looks up psRaise on GetType(Control), so an On… method that only a derived control declares is not found. Looking it up on pControl.GetType() still finds Control's protected methods and also finds the derived ones. A test should press a button that opens a folder browser, answer it with a temp folder, and assert that the job used that folder.